Scripts can press keys and click, but they cannot drag the mouse. So anything that only moves by dragging, such as a scrolling list in the debug menu, must be driven by hand-written mouse code in the tests. Scripts should accept `drag X1 Y1 X2 Y2 [FRAMES]`: press at the first screen point, move to the second over a number of frames, and release there. Also, `screen` does not list text drawn through the immediate-mode GUI, so a script cannot see or locate those rows. It should print those texts too, each with a screen position that can be clicked or dragged.

The command runner parses one line at a time. `key` presses or holds keys, `click` takes a name or a screen point, `wait` runs frames, and `screen` prints the active object tree, the active menu and the text of active text meshes. After each action it runs `SettleFrames` (30) frames so the results show. Nothing can hold the mouse button down while the pointer moves. So one test builds the drag itself: it calls `EngineHost.SetMousePosition` and `SetMouseButton`, steps y from 150 to 450 by 30, releases, and waits 100 frames. This is the scroll that brings the Authorize row into view. That logic belongs in the runner, where every script and test can reach it.

I'll add a `drag` case. It parses the four coordinates with a new `Float` helper that uses the invariant culture, matching `TryFloat`. An optional fifth argument sets the frame count, and the default is a `DragFrames` constant of 10. `Drag` puts the mouse at the start, presses button 0 and runs one frame so the press registers at the origin. It then moves in even steps over frames 1 to `frames`, so the last step lands exactly on the target, and releases there. Then it settles with `SettleFrames`, as `Click` does. I considered separate press, move and release commands, which would be more general. But one command mirrors `click`, and a script line stays readable. The frame count should be positive. With 0 the loop never runs, so there is no division, but the pointer never moves either. A short argument list throws, the same as `wait` without a count.

For `screen` I'll add a `gui:` section. It reads `GUI.texts` as pairs of position and string, which the GUI side probably fills with each label's centre as a screen point in the last drawn frame. That recording, and clearing it between frames, probably needs a change elsewhere, and I need to check it. Coordinates print rounded, and newlines are escaped so each entry stays on one line. That way a script can read a position from the output and feed it straight to `click X Y` or `drag`. I'll also update the header comment to document both.

The test then reduces to `c.Execute("drag 600 150 600 450")`. This gives the same path in ten 30-pixel steps, but it settles for 30 frames instead of 100. I need to confirm the list has stopped scrolling by then, or the row offset computed for `ClickDebugRow` will be wrong. A test should pin that the button stays down for the whole motion and goes up at the end point, and that the default step count is used when the argument is left out. It should also check that the `gui:` lines have the rounded position-and-quoted-text format.